InventoryScreenTests creates its own company service client through Backend.Company(), even though it already holds a TestCompany for the seeded customer, and that TestCompany exposes a client of its own. So the class opens two clients to the same backend for one customer, and it is unclear which one a given check goes through. The tests should read and write backend state through the seeded customer's TestCompany alone. That gives the class one point of contact with the service and keeps it consistent with the rest of its setup, with no change to what the tests check.

The class has two readonly fields that both talk to the company service. One is `seeded`, a TestCompany built for Backend.SeededCustomer, which the tests already use for NewAccount and NewProduct. The other is `company`, a separate CompanyServiceClient from Backend.Company(). The Employee helper and both test bodies call GetEmployee, SetCustomerPrice, GetEmployeeInventory, GetOrderProducts and GetOrders through `company`. The seeded TestCompany exposes its own client as `seeded.Client`, so the second field is redundant. It opens an extra connection per test instance and splits one customer's service traffic across two objects.

I'll drop the `company` field and route every one of those calls through `seeded.Client`. The other option would be to keep the field and point it at seeded.Client. That leaves an alias that hides where the client comes from, and it doesn't buy anything for a handful of call sites. Calling seeded.Client directly makes it plain that all backend reads belong to the seeded customer's context.

The arguments don't change at all. Backend.SeededCustomer still goes to GetEmployee, the product and account go to SetCustomerPrice, and the employee id and time window go to GetOrders. Only the receiver changes. One thing I still need to confirm is that `Client` on TestCompany is a type with the same operations as CompanyServiceClient, most likely that exact type. I also need to confirm it is ready to use as soon as the TestCompany is constructed, since Employee() can run before any other use of `seeded`. Field initializers run in declaration order, so `seeded` exists before `employer`, and the helper only runs inside a test method anyway. I should also check whether TestCompany disposes or closes its client in a way that a standalone client wouldn't. If it does, the order of calls inside a test could matter, but none of these calls happen after teardown.

This is a refactor of test code, so the proof is that the existing assertions still hold. The employee inventory quantity of 3 after /Inventory/Add must still pass. The order quantity must still go from 4 to 5 when the same order is reused, and a single order must still appear in the two-hour window for that employee. If they pass through seeded.Client, the two clients were equivalent and the extra field can go.